The test accessor shims name their wrapped-object parameter just `a`, in both the `PrivateObject` constructor and `AttachShadow`. This tells callers nothing in IntelliSense, and it does not match the descriptive naming used elsewhere. Rename it to something meaningful across every accessor, with no change in behaviour.

In SqlDataHelper_Accessor, the constructor takes a `PrivateObject a` and hands it to the `DataAccessBase_Accessor` base. The static `AttachShadow(object a)` wraps its argument in a new `PrivateObject` bound to `m_privateType`. The doc comment for AttachShadow already talks about "an existing SqlDataHelper instance", so `instance` is the natural name and fits what the parameter holds. I could rename only this file, but the same `a` appears in IDataHelper_Impl, EntityBase_Accessor, DataHelperFactory_Accessor, RegisterResources_Accessor, XmlFilePathType_Accessor, Page_Accessor, Error_Accessor and SearchAndReplace_Accessor. Renaming them all together keeps the shims consistent.

This is a pure rename. Positional callers are unaffected. Any caller that passes the argument by name, as `a:`, would break, so I still need to search the test projects for named-argument uses. Error_Accessor's `new` AttachShadow hides a base method, and the renamed parameter cannot affect that, since parameter names are not part of the signature. No new test is needed: the existing accessor-based tests compiling and passing unchanged is the check.